The series-attribute code still calls helpers with single-letter names such as `Link.a` and `Extensions.a`. Nobody can tell from the call site what they do, which makes serialization and gallery-switching code hard to read and maintain. These calls should use descriptive names, consistent with the renames under way across the chart. The gallery switch should build the line gallery without any chance of picking up a different `Line` type. Callers also need a simple way to ask how many series carry attributes of their own.

In the serialize routine, the link attribute goes through `Link.a(serializer, stg, _attributes.link)`. When a new gallery above index 20 is set, the type comes from `_owner.Extensions.a((int)newGallery, out galleryIndex)`. Neither name says anything. Other files are already moving to descriptive names: `ResolveGalleryType`, `FindGalleryByIndex`, `GetResourceString`, `AccumulateMultiFlags`. So here I point the link call at `Link.Serialize` and the extension lookup at `FindGalleryByIndex`, the same name the UI code uses for the same lookup. The arguments and the `out galleryIndex` stay as they are, so behaviour should not change. I still need to confirm that the declarations themselves are renamed, so this file compiles.

For `Gallery.Lines` and `Gallery.Step`, the code creates a plain `new Line()`. There is probably another `Line` type reachable from this namespace, and new aliases such as `Highlight` are being brought in elsewhere. Qualifying the name as `Galleries.Line` makes the intended gallery type explicit. It is cheaper than adding a using alias for a single construction site.

I also add an internal `CountSeriesAttributes`. It walks `_owner.Series` and counts the entries whose `HasAttributes()` is true. Callers, probably serialization code deciding whether per-series data must be written, can then ask this directly instead of repeating the loop. One thing to check: the loop casts each item to `SeriesAttributes`, so every element of `_owner.Series` must be of that type. A test should pin down three cases: zero for a fresh chart, the count rising by one after a single series gets its own attribute, and serialize/switch-gallery round trips still producing the same gallery and link values.